The battle screen code uses unrelated named constants (script command IDs such as SCR_EFFECT and SCR_ADD_AURAGAUGE, and layout names such as TURNOBJWIDTH and CMDBOX_HEIGHT) as plain numbers for frame timings, pixel offsets, easing sizes and soft-label IDs. The sub-form for fighter status is also opened with a bare 93. Readers take these names as meaningful links that do not exist, and any change to one of those constants would silently shift the notice timing, fades, unit layout or key bindings. The numbers should say what they are, and the on-screen behaviour should stay exactly the same.

In BattleForm the notice-skip check reads "5<=noticeFrame_ && noticeFrame_<SCR_EFFECT" and jumps to SCR_EFFECT on the key pulse. The soft labels are tested with TURNOBJWIDTH and SCR_ADD_AURAGAUGE. The mosaic block size eases toward CMDBOX_HEIGHT. The fade alpha runs over SCR_EFFECT frames, and unit rows shift by n*SCR_EFFECT. None of this has anything to do with script effects, turn objects or the command box. The names only happen to hold the wanted value. The comments repeat the confusion too. One of them says the third of three units gets "x=-20+SCR_EFFECT", which reads like a formula but is really a position.

I replace each of these with its literal: 20 for the notice window, fade length and row step, 37 and 29 for the soft labels, and 60 for the mosaic size. I update the comments to match, so the third unit is described as x=0 and y=-70. I don't introduce new local constants for each value. They are single-use tuning numbers, and a fresh name would only bring back the same risk of false sharing. The one exception is the sub-form type. The meaning of 93 matters wherever the form is opened, so I use SubForm.TYPE_FIGHTER_STATUS. The same value appears in the field form, so both call sites should agree on the name.

This is the risky part. The same constant names stand for different numbers in different places. In the field form's notice drawing, the spacing that used SCR_EFFECT becomes 10 and SCR_FOCUS becomes 34. In the battle drawing code, SCR_FOCUS becomes 14 while SCR_EFFECT stays 20 there. So I can't do a blind search-and-replace. Each site needs its literal checked against what the constant evaluates to in that class, probably by checking which constant definitions each class sees. The sibling battle files also replace SCR_FUKIDASHI, SCR_BATTLE_MODE, SCR_PARALLEL_SCRIPT and others. The SubForm type constant for 155 is used there as well, so those files need the same care.

A test should confirm that behaviour is unchanged. The notice should become skippable from frame 5 until just before 20, and the key should move it to 20. Both fades should run over 20 frames. The mosaic size should ease from 3 to 60 over 16 frames. Three units should lay out at x=-70, 30 and 0, with the third at y=-70. Soft label 37 should still open the fighter status form for activeUnit_, and label 29 should still take the partner path.